The update checker no longer builds, because its two error paths write to the log through ParentForm, which no longer offers WriteToLog. Failures in the update check and in download setup still need to reach the application log for diagnosis.

In both catch blocks of the update checker, the handler closes or skips the progress dialog and shows a message box owned by ParentForm. It then calls ParentForm.WriteToLog and clears InUpdateCheck. The first block handles the "Cannot check for updates" case and the second handles "Download failed". With the main form's members reworked, WriteToLog probably belongs to DataNetFormParent now, as an instance member or perhaps a static one, so the call no longer compiles through ParentForm.

I'll point only the log calls at DataNetFormParent. ParentForm stays as the message box owner, since any Form works there. The log prefixes stay as they are, and so does resetting InUpdateCheck. I still need to check that DataNetFormParent is reachable here and that WriteToLog is accessible from this class. A test should force each failure and confirm the log line appears and InUpdateCheck returns to false.